The custom configuration example whose public key is taken from the Test environment breaks once it is itself registered as the Test configuration: reading its key then looks up itself again instead of the earlier settings. It should keep the Test key that was registered when it was created.

Right now the PublicKey getter on ConfiguratioDataCustom2 calls KSeFProvider.GetConfigurationData(KSeFInterfaceEnvironmentType.Test) on every read. The doc comment even says so: once the object is installed for Test, the value comes from whatever is registered then. But that is this object. So reading PublicKey asks the provider, gets itself back, and reads its own PublicKey again. This probably recurses until the stack runs out. The tests and the example now register configurations through KSeFProvider.SetConfigurationData, so this case is easy to hit.

One fix would be to detect self-reference inside the getter. A simpler one is to look up the Test configuration once, in a readonly field initializer, and have the getter return that object's PublicKey. The cost is that the value is fixed at construction. If someone builds the object before registering the configuration they want, it keeps the older one. I am rewriting the doc comment to say this plainly. Other members that read the provider lazily in the same way still need checking. A test should register a known key, build the object, install it for Test, and check that PublicKey returns the earlier key without recursing.